The UI tests cannot cover saving and loading the duty entries yet. When the program shows a file dialog, a test has no way to give it a path and confirm it. A test also cannot close the main window the way a user does, answer the closing prompts, and then start the program again. Tests for saving, reloading and the kept temporary file need both.

Right now, answering a dialog runs the given Prepare action and then always sets DialogResult to the expected result. For a file dialog, Prepare itself has to finish the job: type the path into the file name box and click Open. After that click the dialog is probably already closed, so setting DialogResult again is useless at best and may interfere. I only set it when the dialog is still visible. The helper looks for a control whose exact type is ComboBox and whose text is empty. I use an exact type check and not a TypeOf check so that other combo boxes in the dialog are less likely to match. This depends on how the dialog lays out its controls, and I should check that layout before relying on it.

Dispose tests whether Form IsNot Nothing. Once a test closes the window itself, the form field is probably still set while the UI thread has ended. Dispose would then try to run code on a thread that no longer exists. Checking UiThread.IsAlive fixes that. CloseWindow closes the form with its normal prompts and joins the UI thread, with a timeout of 30000 so a stuck prompt cannot hang the whole run. The tests should cover three cases: entries saved, deleted, then loaded back unchanged; the temporary file moved to the trash when deleted; and a temporary file kept on closing being offered and restored at the next start.